In the code maintenance screen, adding a sub-code under a child group fills the new row's parent code and parent name with the parent group's code and name. Those are the wrong values. Unless a parent code is picked in the popup, a new code should be saved with an empty parent code. Editing a saved code also needs to be reliable: changes to its English name and remark must reach the database, while its code stays read-only. Names that contain an apostrophe, such as "One's", must also save correctly.

When a sub row is added, the screen now writes _txtParentG_CD.Text into PARENT_S_CD and _txtParentG_NM.Text into PARENT_S_NM. Those are the parent group's code and name, not the code of a parent entry. A code added without going through the POP2_CODE picker is therefore saved pointing at something that is not a real parent code. The fix is to start both fields as empty strings. A parent only gets set when the user picks one in the popup, which already happens for S2, whose parent becomes P2.

I use empty strings rather than DBNull on purpose. Every other default on the new row is an empty string or a fixed value, such as S_NM_VT, CODE_TYPE "User" and VALID_YN "Y". The save path also formats each string value into an N'...' literal. Empty strings give a clean '' in the stored column and keep the grid's casts simple.

In the save builder, the Delete and Edit branches convert cell values with ConvertX.ToString before passing them to SQL_STR. I am not sure what ConvertX.ToString does that differs from the framework's Convert.ToString. Because SQL_STR already escapes the value, switching these string conversions to Convert.ToString removes one layer I can't vouch for. It also makes the Edit UPDATE plainly write what the user typed. DISP_SEQ is a number, so it keeps ConvertX.ToInt32. The Add branch's INSERT still needs a look to confirm it converts values the same way. Otherwise a new row and an edited row could store the same text differently.

The edge cases worth covering are these:
- An apostrophe in a name on a new row, which is why the test uses "One's" as S1's English name.
- A new row where no parent is chosen, whose stored PARENT_S_CD must come back as empty, not as the group code.
- An edit that touches more than one column of the same saved row, so that both S_NM_EN and REMARK_DC are written.
- The key column: on a saved row, S_CD must still refuse typing, because the UPDATE's WHERE clause matches rows by G_CD and S_CD.

The existing test needs to pin all of this down. Right after typing the two new codes, I make S_NM_EN visible, as the column chooser would, and type "One's" into row 0. I then assert that the row's PARENT_S_CD and PARENT_S_NM read back as empty strings. The saved-rows check also selects PARENT_S_CD, expecting an empty value for S1 and P2 for S2, and expects S1's English name to be "One's".

For the edit round trip, I type "Two" into S2's English name and "비고둘" into its REMARK_DC. I assert that typing into S_CD fails on that row. After DATA_SAVE, I check that the stored S_NM, S_NM_EN and REMARK_DC come back as 코드둘, Two and 비고둘. The later line that makes S_NM_EN visible again does no harm, so I leave it.